When a password-protected project inside a knxproj container holds a project.xml that is not well-formed, the "info" command does not report a clean error. It should return the generic unexpected-error code with its usual message, still write the result file, and clean up the temp folder. Callers can then tell this failure apart and act on it.

Today the converter's main flow calls ExtractProjectContainer and ExtractPasswordProtectedProject outside any local guard. Only failures those steps record in _lastEncounteredError are handled. An exception thrown while reading a malformed inner project.xml escapes before the result document is saved and before the temp folder is removed. On the info path, the catch that appends error project info also never sets _lastEncounteredError, so the exit code probably does not reflect the failure. I plan to wrap the extraction and conversion steps in a try that maps any exception to the Unexpected code. That lets the existing save and cleanup run afterwards, which I prefer to patching each extraction method on its own. I also set _lastEncounteredError = returnCode in the info catch. While I'm there, I swap the order in the temp-folder retry to GC.Collect then GC.WaitForPendingFinalizers, so handles from the failed read are released before the second delete.

For the test, I build P-0003.zip with the same "secret" password whose project.xml is just "<Project". I add it to sample.knxproj next to the existing protected zip. Running info with P-0003 and "secret" should then return 15 and write "An unexpected error occured. For further use the log option." The existing branches should keep their codes.